The documents journal data provider still depends on the old shared names. It calls the list helpers `Inlist` and `CreateListCondition` unqualified and uses `DocumentsHistoryOperation.Delete` for the deleted-documents join. Other data providers are moving to the consolidated string helpers and document enums, and this file needs to follow so the project builds against one set of definitions. The SQL the journal produces, including the partner filter, the deleted-document join and the document-type lists, must stay exactly as it is today.

The provider builds its query text by concatenation. `Inlist` decides whether a partner filter applies for the ALLDOCUMENT, DOCUMENT and DELETEDDOCUMENT report types. `CreateListCondition` turns a "+"-prefixed list of type codes into a condition on `fDOCTYPE`. It is used in three places: the FASYSAMORTDOCUMENT report with the amortisation type, the space-separated list built from `AvailableDocumentTypesList`, and the comma-separated `DocType` string. For deleted documents, the inner join against DOCUMENTSLOG filters `fOP` by `CByte(DocumentsHistoryOperation.Delete)`. All of these resolve through unqualified names or an older enum that the related files are moving away from. Those files already qualify the helpers as `StringExtension.CreateListCondition` and use `DocumentState` and `DocumentType` in place of `DocStates` and `DocumentTypes`.

I'll qualify each helper call with `StringExtension` rather than add an import or keep a forwarding module. This matches what the sibling providers do. It also makes it plain where the helper lives, and it avoids any ambiguity if a similarly named global function survives somewhere. For the log operation I'll switch to `DocumentLogOp.Deleted`. The one thing I must check is that its byte value is the same code DOCUMENTSLOG stores for a delete. If it differs, the inner join silently drops every document and the deleted-documents report comes back empty, with no error. That enum's definition still needs a look before I rely on it.

Nothing else in the file should move. The argument strings, the separators (" " for the built list and the amortisation type, "," for `DocType`), the trailing spaces and the `True` flag all stay the same. The odd local name `needFilterByPartne` stays as it is, because renaming it is unrelated churn. Anything else in the project that still calls the unqualified helpers or the old enums probably needs the same treatment. A project-wide search should confirm nothing is left once the old definitions go.

A test should compare the command text generated before and after for each branch. That means DELETEDDOCUMENT with and without a partner, FASYSAMORTDOCUMENT, an empty `DocType` with a non-empty available-types list, and a comma-separated `DocType`. The key assertion is the numeric `fOP` value embedded in the DOCUMENTSLOG subquery. The `fDOCTYPE` conditions should match character for character.